The four main tabs of the editor form are named tabPage2, tabPage3, tabPage4 and tabPage8. These names say nothing about which tab holds cyclists, teams, races or track riders. Code and tests that refer to them are hard to read. Each tab field should get a name that says what it holds.

Today the form declares four TabPage fields with designer default names. tabPage2 holds the cyclist editor, tabPage3 the teams, tabPage4 the races and tabPage8 the track riders. The handlers compare MainTab.SelectedTab against these fields, as do MainTab_SelectedIndexChanged and the various *ViewFilter_CurrentCellChanged methods. The language loader sets their Text from the MainTab_* keys. A reader has to work out the mapping from that context. I'll rename them to CyclistTab, TeamTab, RaceTab and TrackTab. That matches the subjects the MainTab_* label keys already use. I'll do the rename across the field declarations, the designer initialization and layout calls, the event handlers and the localization block. The handler CreatRider_Delete_Click also gets the obvious spelling fix so it matches its button, CreateRiderDelete.

Nothing about the behaviour changes, but names used as strings can break quietly. The test looks tabs up by name through editor.Get<TabPage>, so its list of tab names must switch to the new ones. Any designer event wiring to the renamed delete handler needs checking too. The test should still confirm that selecting each renamed tab shows its matching filter grid.